The "open the job page, pick a job, accept it" step and the lookup of job buttons belong only to the job tests. The new driving tests need to start a job the same way. This shared behaviour should be available to every scene test, so each test class does not keep its own copy.

Right now JobTests has a private Buttons property. It walks pm.JobPanel's child transforms and keeps the MissionButtonScript components it finds. It also has a private Accept(int). That method presses MissionPanelActivate, sends SelectMission to the chosen button, presses AcceptMission and waits one frame. The driving tests I'm writing call Accept(0) and Accept(2) before checking fines, distance, fuel and help panels, so they need exactly this sequence.

Copying it would mean two versions that can drift apart. So I'll move both into the Scene base class. The button lookup becomes a static JobButtons(PlayManager) that takes the play manager as a parameter, because the base class doesn't hold pm. Accept reads PlayManager.instance, and JobButtons uses Cast, Select and Where, which the base class needs a System.Linq using for. JobTests keeps its Buttons property as a one-line call to JobButtons(pm). Its Accept calls now go to the base method, so its existing tests should keep passing unchanged. If the job index is out of range, the array access still throws, which is enough for a test failing. DrivingTests checks that accepting job 0 charges a speeding fine and shows the distance.